The daily log file under the run folder's Log directory is written in Shift_JIS. Log lines should be written in UTF-8 instead, so the files open correctly in common editors and tools and characters outside Shift_JIS are kept rather than garbled.

Today the log writer creates the Log directory and appends each line plus a newline to a file named by yyyyMMdd, with the encoding fixed to SClsCommonInfo.GCST_ENCODE_SHIFT_JIS. Anything outside the Shift_JIS repertoire is probably replaced on write, and viewers that assume UTF-8 show mojibake. The fix is to pass a UTF-8 encoding to File.AppendAllText. SClsCommonInfo probably already offers GCST_ENCODE_UTF8_NON, which I read as UTF-8 without a BOM, though I still need to confirm how it is defined. No BOM matters because AppendAllText is called once per line. If that encoding emitted a preamble when a file is first created, the log would start with a BOM, and I want plain bytes throughout.

The class summary should also say UTF-8. One edge case is a log file for today that already exists in Shift_JIS. Appending UTF-8 to it leaves the file with mixed encodings until the next day's file starts. That only happens once, but it deserves a note. A test should write a line with Japanese text, read the raw bytes back, check that they decode as UTF-8, and check that the file does not begin with EF BB BF.